The backup manager test calls the private timer_Tick handler through a long reflection expression, and the same expression is pasted wherever a backup pass has to be forced. The copies make the test harder to read and mean every copy must be edited if the handler's name or signature changes. I want one way to run a tick inside the test, with the same behaviour.

The test looks up BackupManager's non-public instance method timer_Tick by reflection and invokes it with a null sender and EventArgs.Empty. It does this once after setting both watched entries an hour into the past, and again after marking only doc as changed. The lookup and invocation are written out in full each time. Behaviour is fine; the problem is only duplication and noise. I will bind the invocation once as a local Action called tick, next to where the watchedFiles dictionary is fetched by reflection, and call tick() at both places. A private helper method on the test class would also work, but a local lambda keeps the reflection detail in the one test that needs it and sits beside the other reflection access.

The lambda repeats GetMethod on every call instead of caching the MethodInfo. That is harmless in a test and keeps it a single expression. The order of setup stays the same: the timestamps are still backdated before each tick, so the assertions that notes stays saved, that the stored file content is "n", and that a fresh backup exists after the later change still test the same behaviour. No new test is needed, because the existing assertions must keep passing unchanged. That is the check that the refactor did not alter what runs.